Fields flagged null on the delivery_data object are saved as 0 (or 0f for delivery_day) instead of SQL NULL. After a save and reload, a field that was null comes back as not null with value 0, so it can no longer be told apart from a field explicitly set to 0. The null flag should survive a round trip: a field flagged null, or never assigned on a new object, should be stored as NULL and read back as null. The other generated DAO classes have the same problem and should behave the same way.

Right now the delivery_data class tracks nullness per field in a dictionary. SetNull sets the flag and marks the object dirty, and each property setter, for example Type, clears the flag through UnsetNull. Save does not carry that flag into the database. In both the INSERT and the UPDATE, every column parameter is built with a ternary on IsNull(field). The null branch supplies Value = 0 for the Int64 columns and 0f for delivery_day. So the table never receives NULL from this class. The nearby comments say this outright: a later load reads the field back as not null with value 0.

That defeats the whole point of the null tracking. The Type setter's comment says an explicit 0 is kept apart from an unset field only "until it is saved". After the save the two collapse into the same stored 0. Anything downstream that relies on IsNull after a reload, such as an unset reference_id, gets a wrong answer. The fix is to make the null branch pass DBNull.Value while keeping the same DbType (Int64, or Double for delivery_day) and the same parameter names. The object's own null flag then reaches the database as it is.

I could also leave the parameters alone and fix this on load, for example by treating 0 as null. I reject that. It would break the case the setter comment cares about, where 0 is a real value. It would also just move the confusion somewhere else. Putting NULL in the table is the only way to keep the distinction across a round trip. Changing the DbType or dropping the typed parameter for null values is not needed; a typed parameter with DBNull.Value is fine.

Some edge cases need care. First, a brand-new object with nothing assigned now inserts NULL in all seven columns, where it used to insert zeros. If any of these columns is declared NOT NULL, or has a default the code was quietly working around, the insert will now fail or behave differently. I need to check the schema for delivery_data and the sibling tables. Second, the comment in the decoration_owned class says forceSave on a partially loaded object writes 0 over columns that were never loaded; it would now write NULL there instead, which makes that path more destructive. Third, existing callers that relied on reading 0 back after SetNull will now see IsNull true. The load path has to handle DBNull cleanly for each column type, including delivery_day being widened to double. I should confirm the reader checks for DBNull before converting each field.

This is not confined to one file. The same 0-for-null substitution exists in the generated classes for decoration_owned, instrument_owned, life_objective_count and probably others. They all need the same switch to DBNull.Value in both INSERT and UPDATE. Their comments on SetNull, Save, the null dictionary and the read-only guard all promise "written as 0" and must be reworded to say NULL, or they will mislead. Here that means the Type setter comment, the SetNull summary, and the comment above the INSERT parameters. The generator template that produces these classes, if there is one, probably needs the same fix so regeneration does not bring the old behaviour back.

For tests, I want a round trip per class. Create an object, leave one field unassigned and SetNull another, set a third to 0 explicitly. Save, reload by id, and assert that the first two report IsNull true and the third reports IsNull false with value 0. A second case should update an existing row after SetNull and confirm that reload shows null. A third should cover delivery_day as a nullable double column.